In the file manager, clicking the upload button opens the file picker, but in a real browser the picker's own click bubbles back up through the button and can trigger the picker again. Clicking upload should open the picker exactly once, and then save the chosen files.

Right now the "upload-btn" div carries an onclick that calls openUpload, which is the Open handed over through MultiFileUploadImplementation's OnInit. The file input rendered by that component sits inside the same div. When the picker is opened, the input's click bubbles up through the div, and the div's handler calls openUpload again. The existing test never sees this, because it clicks ".upload-btn" directly and in bUnit the picker is opened through mocked JS interop, so the input is never clicked.

I'll move the onclick off the div and onto the Icon, which is a sibling of the uploader rather than an ancestor of it. That way the input's click never reaches the handler. I could instead stop propagation on the input, but that would mean reaching into the uploader component's markup, and a sibling handler is simpler. I still need to check that the Icon component passes unmatched attributes through to its element, so that the onclick actually lands on the rendered i. The test should assert that no ancestor of input[type=file] has a blazor:onclick attribute. It should then click ".upload-btn i" and check that fileEdit.open is invoked a single time with the input's id.